In the friends panel (FriendsSystem), and in the same way in the friend-circle panel (CircleOfFriend), the pull-to-refresh code keeps the currently visible list's content rect in a field named `temp`. That name gives no hint of what the field holds, so the spinner-positioning logic is hard to follow. Rename the field in both panels to something that says it is the active list's parent. Behaviour must stay exactly as it is.

In FriendsSystem the field `temp` is set on mouse-button-down to whichever content rect is showing. It is `friendParent` if `friendList.activeSelf`, otherwise `hotParent`. While the button is held it gates the pull check through `temp != null`, and it supplies the x and y used to place `loadingCircle` at (881 + y) / 2 + 280. The name says nothing about that role. CircleOfFriend has the same pattern with `newsParent`/`rankingParent` and a comment that says "temp is null until the first touch down". `activeParent` describes what the field is in both places, so I'll use that name.

I'm doing a plain rename rather than reshaping the logic, for example dropping the field and recomputing the parent each frame. Recomputing would change behaviour: today the choice is fixed at touch-down, and the null check stops the spinner from appearing before the first touch. Neither of those should move here. Every read and write of the field changes together, in the declaration, the GetMouseButtonDown assignment, the null guard and both coordinate reads. In CircleOfFriend the inline comment that names the field is updated too so it stays accurate. The field is private in FriendsSystem. In CircleOfFriend it has no access modifier, so it is private by default as well. A rename therefore shouldn't ripple elsewhere, though I'll still search the project for stray references. No test should need changes. A manual pull on each tab, confirming the spinner tracks the drag as before, covers it.